The formula class for this company is tied to the shared formula interface for its deduction methods 52 through 59: IMSS, pantry vouchers 53 and 53B, savings fund, alimony, Infonavit credit and adjustment, FONACOT, union dues 58, 58A and 58B, and the staff canteen. Several other company classes have the same ties. Those ties need to go so the project builds again. Each of these methods should stay a public method of its class with the same signature and the same payroll results, so nothing a run computes changes.

Right now each of the deduction methods in CLS_GARREZO, from d_52_Imss through d_59_COMEDOREMPLEADOS_, ends its signature with an Implements clause naming the member of the same name on I_FORMULARIO. That includes d_53_VALES_DESPENSA_, d_53B_VALES_DESPENSA_, d_54_FONDO_AHORRO_, d_55_PENSION_ALIMENTICIA_, d_56_CreditoInfonavit, d_56A_AJUSTE_INFONAVIT_, d_57_FONACOT_ and the three cuota sindical methods. The bodies read and write concept totals in mCONCEPTOS and catch errors themselves. The clause is the only thing linking them to the interface.

The same members are being unhooked in the other company classes. CLS_PM_PELRIRIO and CLS_VELNENEX_CV lose their clauses for d_52_Imss, d_53A_CUOTA_SIND_EXTRAORD_, d_54, d_55, d_56, d_56A and d_56_CREDITO_INFONAVIT_. So the likely cause is that I_FORMULARIO no longer declares this group of formula members, or that they are being taken out of its contract. An Implements clause that points at a member the interface lacks will not compile. Each class has to drop the binding at once, this one included. I should confirm against the current interface before I start.

I am commenting the clause out rather than deleting the methods or adding the members back to the interface. The methods hold real payroll logic, and some probably still get called directly on the concrete class. Deleting them would lose behaviour. Putting the members back on the interface would undo whatever drove their removal and force every implementer to carry them again. Leaving the clause behind a leading apostrophe keeps the signature byte-for-byte, so return types, parameter lists and the public modifier stay the same. It also leaves a visible mark of which interface member each method used to serve. The other classes use the same apostrophe style, so this file will match them. In CLS_VELNENEX_CV the line continuation before the clause has to go, because a continuation followed by a comment-only line would not parse. Here every clause sits on the same line as As Object, so only the apostrophe is needed.

I have to check a few edge cases. Any caller that reaches these methods through an I_FORMULARIO reference will stop compiling or will need a new dispatch path, and I need to search for such calls. The documented ordering rules still hold no matter how the method is reached. For example, d_53B_VALES_DESPENSA_ reads 53, so 53 must already hold this period's value, and whatever calls these methods has to keep that order. The class itself probably still declares that it implements I_FORMULARIO. Its other members must keep their clauses, so I leave everything outside this group alone.

Other files in the project still need a look for the same pattern. CLS_TALVIVEL, for instance, has a d_56_CreditoInfonavit with no Implements clause at all, and there concept access is moving from oCLAVE_CONCEPTO to Item. Any remaining company class that still binds these names to the interface will break the build the same way. I should go through all classes that implement I_FORMULARIO rather than trust the ones I have already touched.

A test should pin down two things. First, the solution compiles with every implementer of I_FORMULARIO. Second, a payroll run for this company gives the same totals as before for the affected concepts. Good cases are a captured 52 with Cap1 at zero, captured and uncaptured 53 and 53B, a 56A where Cap1, Cap2 and Cap3 are all zero, and the 58 case that hinges on CategoriaFactor "S". A check that these methods are still reached during a run would catch a caller that used to dispatch through the interface and now skips them silently.